When the training/competition screen is turned off and back on, the Wi-Fi name stops refreshing. Deactivation halts the polling, but reactivation never restarts it, even though the component still treats polling as active. The screen should resume updating the Wi-Fi name when it becomes visible again. The Android Java objects used to read the SSID should also all be released, not just some.

Right now `ManagerDifferencesTrainingCompetition` starts `UpdateUIWifiName` as a coroutine and tracks it with `updateWifiNameCoroutRunning`. Unity stops a MonoBehaviour's coroutines when it is deactivated, but the flag stays true. `OnEnable` only re-subscribes to `ModeAppChanged` and `ModifCartoAllowedChanged`, so after a disable/enable cycle the label freezes. Any guard that checks the flag before starting the coroutine would probably skip it too. The simplest fix is to restart the coroutine in `OnEnable` when the flag is set and store the handle in `wifiNameCoroutine`. I won't clear the flag in `OnDisable`, because the flag records intent and should survive deactivation. On first enable the flag is presumably false, so nothing starts twice. I still need to check whether anything starts the coroutine again right after activation, which would create a duplicate.

The SSID lookup also leaks. The `AndroidJavaClass` for UnityPlayer is created inline and never disposed, and the `getConnectionInfo` result is never wrapped in `using`. Stacking `using` blocks for the class, the activity and the info object fixes this without changing behaviour, including the `getWifiState` == 3 check and the "Non connecté" fallback. `ManagerWifiInfo` has the same pattern and gets the same cleanup. A test should disable and re-enable the object with polling active and check that the label updates again.